In GetHit, the local that holds the bullet spread amount is named CamYaw. It is not a camera yaw. It is the random aim offset, which grows with gun range and triggerTime. I want it to have a name that says what it is, and the comment next to it should match, so readers stop misreading the aiming math.

In GetHit, CamYaw is computed as the gun's Range times 0.01 times triggerTime. It is then used as the symmetric bound for two Random.Range calls, which offset the x and y of a forward vector of z 1.0. The camera transforms that vector into the target direction. Nothing in it is an angle or a yaw. It is a spread magnitude in the camera's local space, so the name points readers toward the wrong idea. Calling it Spread matches the existing comment, which already talks about spread growing with range and triggerTime. I am updating the aim comment to say "plus or minus Spread".

This is a pure rename inside one method. The variable is local, so nothing outside GetHit refers to it. The formula, the random bounds, StartPos and the GunKick call stay as they are. No test should change behavior. If anything is pinned down, it is that the spread still scales with Range and triggerTime as before.